ASIO playback misbehaves in several ways. The device and channel rate follow the file's sample rate, not the rate of the mixer that actually feeds the channel. The pause toggle never records its state, so a second press pauses again instead of resuming. A channel left paused stays silent when playback starts again. SetAudioFade throws for music when no crossfade settings exist. The early-finish check reads its crossfade length from a different settings source than the fade code. Playback should run at the mixer's rate, pause and resume reliably, and not crash without crossfade settings.

When playback starts, the code reads the stream's channel info and sets the ASIO device rate to chInfo.freq. If the channel rate differs, it sets that to chInfo.freq as well. The ASIO channel is probably driven by the mixer handle _mixerId, not the decoding stream directly. If so, the file's rate is the wrong target: the mixer produces its own output rate, and any resampling happens there. A file whose rate differs from the mixer's then plays at the wrong speed or pitch. The existing comment warns that changing the device rate affects other streams already on the device, and following each file's rate makes that worse. I want to read the mixer's freq once with BASS_ChannelGetInfo on _mixerId, log it, and use it for both the device and channel rate. The stream info stays in the verbose log.

The pause toggle branches on _isPlaying and calls either BASS_ASIO_ChannelPause or BASS_ASIO_ChannelReset with BASS_ASIO_RESET_PAUSE, but it never changes the flag. After one pause, _isPlaying is still true, so the next call pauses again and the channel never resumes. Each branch needs to set the flag to match what it just did. Separately, a channel paused before a new track starts would stay paused, because the start path only sets _isPlaying to true. Resetting the pause state on the channel just before that line keeps the flag and the ASIO channel in step. Resetting a channel that is not paused should be harmless, but I still want to confirm that.

SetAudioFade has a comment that admits the problem. When CrossfadeSettings is null it fades up at once, then falls into the switch, where the Music case dereferences CrossfadeSettings and throws. I could guard each case, but the null branch already decides the whole outcome, an immediate fade up in both directions. Returning right after that is simpler, and it means the media type is not consulted in that case. I will update the comment to say so.

The position check that reports a track finished one crossfade early uses this.Settings.CrossFade.Duration, while the fade logic uses CrossfadeSettings. I don't want the two to disagree, so the check should read this.CrossfadeSettings.Duration. That check can still hit a null CrossfadeSettings. I need to look at whether CrossfadeSettings is guaranteed to be set whenever that check runs. I also need to check whether anything else still relies on Settings.CrossFade.

Tests should cover four things. After starting playback, both the device rate and the channel rate equal the mixer's freq, even for a file with a different rate. Calling the toggle twice pauses and then resumes, and _isPlaying follows each step. Starting playback on a paused channel makes it audible. SetAudioFade with null CrossfadeSettings and MediaType Music no longer throws and only fades up.